Several methods of the folder navigator control use meaningless single-letter locals (k, l, m, n, o). This happens in back/forward history navigation, in the path-change routine that raises the before-change event, in the button refresh logic, and in the subfolder popup. A reader has to trace every use to learn what each variable holds, and that makes the history-index rollback and the folder-button enable rule hard to review. I want these locals to have descriptive names so the intent reads directly from the code. Behavior must stay exactly the same.

The back and forward handlers each compute the target slot as this._historyIndex minus or plus one and store it in k. They set _navigatingHistory, assign the new index before calling NavigateTo (the comment says this is because OnPathChange handlers read HasPrevious/HasNext), and keep the boolean result in l. If l is false they restore the index to k plus or minus one. The logic is right, but "if (!l)" says nothing to the reader. Naming the slot index and the result navigated makes the rollback read as "if navigation failed, step back to where we were."

The same problem shows up elsewhere. In the path-change routine, k is a FolderNavigatorPathChangingEventArgs that goes to _beforePathChange and whose Cancel flag stops the change with false. The name changing fits that role. In the button refresh, l is the current path with trailing separators trimmed and m is its file name. The folder button text falls back to the trimmed path when the name is empty, which is probably the case for a drive root. The names trimmed and name make that fallback obvious. The trickiest spot is n and o. TryGetSubfolders returns whether the listing worked, and the button is enabled when the listing failed or when it found entries. The comment just above explains this rule, but "!o || n.Length != 0" hides it. With listed and subfolders the expression matches the comment word for word.

In the popup handler, k is a CancelEventArgs passed to _beforePathPopup, so I'll call it popup. l is the subfolder array that gets sorted with FileSystemEntrySorter.SortEntries, so it becomes subfolders. That name doesn't clash with anything, because these locals live in separate methods. The foreach variable path and the menuItem lambda already have clear names, and I'll leave them alone.

I considered going further, for example pulling the shared back/forward body into one helper that takes a direction, or turning the enable expression into a named property. Both would change structure, and the request is only about readability with identical behavior. A pure rename is easy to review. I'm keeping the ordering exactly as it is: the index is assigned before NavigateTo, _navigatingHistory is cleared after it, and the short-circuit in the enable expression stays. The short-circuit matters because subfolders is only read when listed is true. I'm assuming that when the listing fails, the out parameter may be null or may hold something else, but the expression never reads it in that case. Renaming doesn't touch that guard.

The edge cases are unchanged. A failed or cancelled navigation still rolls the history index back by exactly one step in the right direction. A cancelled before-change event still returns false before anything is modified. A root path still shows the trimmed path on the button. A cancelled popup or a failed listing still returns before _popupMenu.Items is cleared. All the renamed identifiers are locals, so nothing outside these methods is affected and no callers need to change.

Existing tests, if there are any, should pass unchanged. The ones worth pinning are these. Going back or forward when a _beforePathChange handler sets Cancel leaves the history index, HasPrevious and HasNext where they were. A successful back moves the index and updates the path. The folder button is enabled when the current folder can't be read, disabled when it has no subfolders, and enabled when it has some. Cancelling _beforePathPopup leaves the existing menu items untouched.